Remote objects synced by the Photon observer only snap into place on their first update if that update happens to arrive at exactly the origin. Any other first position makes them glide in from wherever they spawned. Every remote object should snap on its real first update, and should not snap again if it later passes through the origin.

When a remote update arrives, the code treats it as the first one only if the received position equals Vector2.zero. That sentinel only works when a networked object really starts at the origin. An object whose first update is anywhere else skips the snap and smooths in from its local spawn point. An object that later passes through zero gets teleported again. The real question is whether this instance has received anything yet, so I'll track that in a per-instance bool on the observer. I'll set it on the first receive and read it before setting it. I considered comparing against a special value like a NaN or a huge vector, but any value can collide with something, and sending an extra flag would change the stream format.

On snapping, I also need to reset remoteStartPosition to the snapped transform position. Otherwise the interpolation that runs next still starts from the stale spot. A test should check three things. A first update at a non-zero position snaps immediately. The interpolation start equals that position. A later update at the origin smooths rather than jumps.